When a dictionary property goes through this JSON converter and is loaded, the result loses the key comparer of the dictionary it replaces. For example, a case-insensitive dictionary comes back case-sensitive, so lookups quietly fail after loading. The loaded dictionary should keep the comparer of the existing instance.

Right now ReadJson ignores existingValue. It calls serializer.Deserialize<IDictionary<TKey, TValue>>, and the serializer builds a fresh dictionary, probably with the default comparer. Any comparer the owning object set when it created the dictionary, such as StringComparer.OrdinalIgnoreCase, is gone once deserialization replaces the property value. That is the cause. The converter swaps in a new instance and has no idea how the old one compared keys.

The simplest fix is to keep deserializing as before, then, if existingValue is a Dictionary<TKey, TValue>, copy the result into a new Dictionary built with existing.Comparer. I could populate existingValue in place instead, but that changes what the method returns and would mix old entries with loaded ones. If the JSON is null, the read result is null, so I return it untouched. If existingValue is some other IDictionary, there is no comparer I can get at, so the result stays as is. One edge case: keys that differ only by case under the existing comparer would make the copy throw, and a test should cover that. Other tests should check that an OrdinalIgnoreCase dictionary round-trips and still finds keys regardless of case, and that loading a null value still gives null.